In the vendor YO220800 config window, picking a new color in any of the five LED state pickers (idle, active, on-delay, on, clean) has no effect: nothing reacts to the new selection. A changed color should be applied just as other settings are, so the user sees their choice take effect.

The constructor sets the title and calls SetUIBindings, then sets up the USB observer. The five color pickers, colPick_Idle, colPick_Active, colPick_OnDelay, colPick_On and colPick_Clean, expose an OnSelectionChanged event. There is a colorPicker_OnSelectionChanged handler in the class, but it is probably never attached to these pickers. So a selection fires the event with no subscriber and gets lost. I will subscribe the one shared handler to all five pickers right after SetUIBindings and before the USB observer is created. One handler is enough if it works out which picker raised the event from its sender, or if it just reapplies every color. I still need to check how it does that.

I could instead wire the events in the XAML or inside SetUIBindings. Putting them together in the constructor keeps them in one visible place. I need to confirm that SetUIBindings does not already hook these events, or the handler would run twice. I also need to check whether it setting initial picker values raises OnSelectionChanged. If it does, subscribing after that call stops startup from pushing colors to a device that is not yet connected. A test should change each picker and confirm the handler runs once for that picker, and runs zero times during construction.